The player data is still read and saved through the old per-feature data type ids. Every other system now looks up its data controller by the Ben10 controller type id. The player should load and save under that same id, so the player's saved data is actually found and written.

Right now this class reads the saved player JSON by asking DataManager for the controller of DataType.PlayerData, and SavePlayer writes through SaveNewDataByController with that same DataType value. The new DataManager keeps one controller per Ben10DataControllerType, stored by its int id. GetDataController returns null for an unknown id, and SaveNewDataByController does nothing when the controller is null. If the old ids stay, the player's data can quietly go missing on load and never be saved. Tutorials, Omnitrix, chests and achievements have already moved to casting Ben10DataControllerType values to int.

So I'll do the same here and pass (int)Eltanix.Ben10DataControllerType.Player at both call sites, the load and the save. I won't add another overload or a lookup that keeps the old enum alive. The null check on the load side already covers a missing controller. I still need to check that the enum has a Player member, that the plain DataController default suits player data, and whether any other caller still uses DataType.PlayerData. A test should save a player, initialise DataManager again, and read back the same JSON.